The settings lookup on BuilderState is called through a cryptic two-letter accessor, Dk, here and in many other places across the OData provider. This makes the OAuth access-token code hard to read and review. Callers should use a clearly named value accessor instead, and behaviour should stay exactly the same.

This method builds a BuilderState from the command arguments and copies the OAuth settings into it. If "granttype" is empty it defaults it to "CODE". Then it loads the OAuth settings and throws a CompileException when "OAuthAccessTokenUrl" is missing. Every read goes through settings.Dk, and nothing in that name says it returns a stored value. The same accessor is used across the provider: the connection-to-settings OAuth copying, the SSO cookie setup, stored procedure URL resolution, batch result rows, and the authorization-URL builder. Renaming only here would leave two names for one operation.

So I am renaming Dk to GetValue on BuilderState and updating every caller together. I am not adding a wrapper, because that would keep the old name alive. The change is purely a rename. Semantics such as null versus empty results stay as they are, so checks with StringHelper.GD behave the same. The whole solution compiling is the main check. A test should confirm that an empty granttype still defaults to "CODE" and that a missing token URL still raises the same error message.